When a device reply never completes, for example after a timeout or a failed parse, its leftover bytes stay in the receive buffer and get glued onto the next command's reply, so that reply is misread. Each new request should start decoding from a clean buffer.

Right now the received chunks accumulate in messageReceiced until a parser succeeds. The buffer is cleared only after a full result or an empty-data check. Nothing clears it when Inject_SendMessage starts a new exchange. Stale bytes from an abandoned reply therefore survive. They also keep messageReceiced.Count above zero, so isFirst never becomes true for the first chunk of the next reply, and the parser works on a mixed byte stream.

I could try to clear the buffer on every error or timeout path. Sending, though, is the one point where a new exchange surely begins. So I clear it there, just before calling base.Inject_SendMessage, so that no part of the new reply can be lost. I also update the comment so it lists the new send as a third case.

A test should leave one reply incomplete, then send another command such as deviceIDRead and check that it decodes cleanly.